The variable-type names callers pass to MyVariables.Add (Num, Chaine and the like) no longer match the consolidated TypeDeVariable set. The isochrone attribute setup must use the current type names so the project builds and NIVEAU, MINI and MAXI are typed consistently.

This block builds the attribute variables of the isochrone polygons. It adds NIVEAU as a numeric variable of length 2, picks the "0 mn" or "0 Km" format depending on IsVitesse, and adds MINI and MAXI as character variables with that format. It then looks up the three indices with IndiceVariable. The enum members it uses, Num and Chaine, belong to the old vocabulary. The same rename is under way in the other isochrone and CartesControl code, which now uses Numeric, C and Int32. So this file probably fails to compile until it follows.

I map each name one for one: Num becomes Numeric and Chaine becomes C. Everything else stays as it is, including the formats, the length of 2 and the lookups. Another isochrone routine declares MINI and MAXI as Numeric rather than character. I keep this file's current meaning instead of quietly changing column types here, but that mismatch still needs a look. A test should check that NIVEAU comes out numeric and MINI and MAXI come out as character. It should also check that both IsVitesse branches give the right unit format and that IndiceVariable finds all three.